The resource tree comes out wrong in a few ways. Folders whose attributes carry anything besides the directory flag (read-only, hidden, and so on) show up as assets instead of folders. Names get cut short when the extension text also appears earlier in the name. The resource.json that Save writes appears in the tree as an item. All three should be fixed, so the browser shows what is actually on disk.

The folder check compares `info.Attributes` for equality with `FileAttributes.Directory`, so any extra attribute bit makes a real directory fall through and get treated as an asset. I'll test the flag with a bitwise AND instead. That keeps every directory a FOLDER regardless of other bits, and files stay unaffected because they lack the flag. `remove_ext` uses `IndexOf`, so a path like "meta.meta" or a directory name containing the extension text gets cut at the first occurrence. Worse, if the text isn't found at all, `Substring(0, -1)` throws.

I could switch to `LastIndexOf`, but that still cuts mid-string when the extension only appears inside the name. Checking `EndsWith` with ordinal comparison and trimming `e.Length` from the end handles the real case. It returns the input unchanged when there is no match, rather than throwing. When building children from `Directory.GetFiles`, .meta files are already skipped. I'll also skip any file whose `Path.GetFileName` equals "resource.json", so the saved output doesn't list itself. Tests should cover a directory with extra attributes, a name repeating the extension, a name without it, and a folder containing resource.json.